When a saved condition check is reopened, the form appears on screen and is drawn before the saved check finishes loading. If loading then fails with an error message, the user has already seen a half-loaded form. The form should stay hidden until loading completes or stops.

Today OpenForm calls LoadCombos, then SwapPanels(Screens.Source), Show() and Update(), and only after that calls LoadExistingConditionCheck. The comment explains the reason: the grids take a current row only once their windows exist. Showing the whole form is a heavy way to get those windows. It also means a False result with a message stops loading after the user has already seen a partly filled form.

What the grids need is their own handles. Touching grdSourcePalletLines.Handle and grdDonorPalletLines.Handle creates the windows without the form becoming visible. I also move SwapPanels(Screens.Source) and Show() to after the load, and drop the Update() call. The empty-message path that calls RemoveGrowerLineXMLFiles is not changed by this.

I still need to check how the message-stops path leaves the form, and whether current-row selection on both grids works with only the handles created. A test should reopen a saved check and assert that the grid current rows are restored. A second test should force a load error and assert the form is never visible.